The compiled custom functions and formula evaluators break. Substituted member values are discarded, so the raw formula text reaches the compiler. The compiler is also pointed at the old Structures and AddIns assemblies, which no longer ship separately. Formulas should compile against the current single Obdetec.Cubed assembly, with member values filled in.

Right now this C# function calls ParseMemberValues with _properties.Source and throws away what it returns. The source handed to CSharpCodeProvider therefore still holds the unparsed member references, not the resolved values. I'm assigning the return value back to _properties.Source before the calculate function is built. That assumes ParseMemberValues returns the rewritten string, which the call pattern suggests, but I should confirm its signature. Mutating _properties also means the stored source changes, and a second evaluation would parse already-substituted text. That probably needs a look.

The referenced-assembly list still names Obdetec.Cubed.Structures.dll and Obdetec.Cubed.AddIns.dll under Information.MyDirectory. Those are now merged into Obdetec.Cubed.dll, so I'm replacing both entries with that one. The same two fixes apply to the VB and C++ functions, and the assembly-reference fix to the formula evaluators. A test should compile a formula that references a member and check two things: the substituted value is used, and compilation succeeds with only Obdetec.Cubed.dll present.